The number-range parser drops the minus sign when a range starts with a negative value, so "-3-5" is read as 3 to 5. The first-word helper throws on an empty string instead of returning "". Both should handle these inputs correctly.

Range pieces come from splitting on '-' with RemoveEmptyEntries. A leading '-' therefore yields an empty first entry that is thrown away, and the lower bound loses its sign. The splitting already relies on dropping empty pieces for the reversed and loose forms. Rather than rework it, I check whether the original piece starts with "-" and, if any entries remain, put "-" back in front of the first one before the TryParse calls. This only restores a leading negative lower bound. An upper bound written as "--1" still parses as positive, and a test should pin down exactly the "-3-5" case.

In the first-word helper, value.IndexOf(" ", 1) starts past the end of an empty string, so it throws rather than returning -1. When the length is 0, I treat the result as -1 so the existing "no space" path returns "". Single-character strings are unaffected. Tests should cover "" giving "" alongside the leading-space behaviour.